The Record class no longer builds because the star-value enum it compares against now names the rounds-based mode differently, and shared types now live in the SymmetriaNS namespace. Records must keep formatting and saving rounds for rounds-scored levels, and time for the others.

Record checks lvl.starValue against Level.StarValue.MaxPoints in two places. The first is the branch that formats a record as rounds.ToString(). The second is the call to pref.StackGame, which passes _rounds for rounds-scored levels and _time for everything else. That enum member now goes by Rounds, and the file also probably needs using SymmetriaNS to resolve the moved types. Other files get the same import and renames, such as Sequencer.Standard and Sym.Position.Center.

I rename rather than add an alias or a compatibility member, because the meaning is unchanged and keeping the old name would only hide stale callers. The behaviour must stay exactly as it is, so I touch only the enum reference and not the ternary or the branch order. A test should check two things for a Rounds-valued level: the record's string shows the round count, and StackGame receives _rounds. For any other star value, StackGame should receive _time.